The option dialog's public method for asking whether a TCP/UDP grid cell is read-only is spelled IsReadOnlyCulomn. Callers and tests have to copy the typo, and it makes the method hard to find by search. It should be called IsReadOnlyColumn, with all callers and doc comments updated.

In DataGridComboBoxColumn, Edit returns early in three cases: readOnly is passed, the column's own ReadOnly is set, or bCheckReadOnly is on and m_Owner.IsReadOnlyCulomn(bTCP, rowNum) says so. That owner method on FrmOption_E reports a TCP row as read-only when its IP cell in column 1 equals keyUnused. UDP rows are never read-only. The logic is fine. Only the name is misspelled, and the constructor's doc comment for bCheckReadOnly repeats the typo.

I'll rename the method at its definition and fix every reference in the same change: the call in Edit, the param comment, and the test asserts. A leftover reference would break the build. I won't keep an old-name alias, because the only callers I know of are internal, though I'll search for other uses to be sure. There is no behaviour change. The existing test already checks true for an unused TCP row and false for UDP, so it should pass under the new name.